The explanatory comments inside convertFormat are written in Korean, which the people maintaining this code do not read. They should be rewritten in French with the same meaning, so the encoding conversion steps are understandable to the current team.

convertFormat gets the bytes of the input string in the source encoding, runs Encoding.Convert to turn them into target-encoded bytes, then sizes a char array with target.GetCharCount and fills it through target.GetChars. Each of these steps has a short Korean comment: one for putting the original string into a byte array, one for converting the encoding, and one for declaring the char array that will hold the converted value. I am translating those three comments into French one for one and leaving every statement untouched, so the method's behaviour cannot change.

The same convertFormat, with identical comments, exists in another file of this namespace. I am updating both copies in the same way so they stay consistent. Merging the duplicates could be looked at separately, but it is outside a comment-only change. No test is needed beyond checking that the code still compiles, since no logic changes.